The JSON serialization helpers (FromJsonToObject, FromObjectToJson) should take their cancellation parameter as `cancellationToken`, the usual .NET name, instead of `token`. Every caller that passes that argument by name has to follow, including the key-pair identity API service. Behaviour must not change: the identity endpoints should still pass cancellation through to serialization and deserialization.

Today KeyPairApiService passes its own `token` into the helpers as a named argument, `token: token`. This happens in GetUserIdentities, CreateUserIdentity and UpdateUserIdentity, around both reading the response body and building the request body. Once the helpers' parameter is called `cancellationToken`, those named arguments stop compiling, so each call becomes `cancellationToken: token`. I keep the named form rather than passing the token by position. The helpers probably have other optional parameters in front of it, and naming the argument keeps it clear and avoids binding the token to the wrong parameter. I leave the service's own public method parameters named `token`. They belong to IKeyPairApiService, and renaming them would spread into callers of that interface for no gain here.

Nothing at runtime changes. The same token goes to the same helpers, and EnsureSuccessStatusCodeWithErrorBody still runs before any deserializing. The other call sites of these helpers across the project still need a look and an update, because the compiler flags any that use the old name. The identity service tests should keep passing unchanged. It is also worth one check that a cancelled token still cancels the request and body handling, so the rename has not silently dropped the token.